The drawing interaction state offers two names for the same thing: `pointIndex` next to `PointIndex`, and `IsMovingAll` next to `IsMovingWhole`. The duplicates differ only by letter case or wording, and they invite inconsistent use. Each value should have one name, and every drawing should keep behaving exactly as it does now.

Today `PointIndex` and `pointIndex` both read and write `MovingPointIndex`. `IsMovingAll` only returns `IsMovingWhole`, and its summary ties it to the position drawing. Two public members that differ only in case are a trap: callers mix them freely, and the type stops being usable from case-insensitive languages. So I remove the lowercase `pointIndex` and the `IsMovingAll` alias outright rather than marking them obsolete. Removing them makes the compiler point at every remaining caller. The other aliases in this class, such as `fss`, `StartPoint` and `IsCompleted`, stay as they are for now.

Callers have to move with the removal. The ellipse drawing tests `moveState.pointIndex >= 0` and switches to `PointIndex`, which reads the same field. The position drawing's per-point constraint check switches from `IsMovingAll` to `BodyDragged`. I still need to confirm that `BodyDragged` reports the same whole-drawing drag as `IsMovingWhole`, and I need to search for any other uses of the removed names.

A test should pin down two things. First, the ellipse's exact-draw path should still trigger when a handle index is set and the left button is not held. Second, the position tool should skip its per-point constraints only while the whole drawing is being dragged.